The fee grid editor has two bugs. Editing a cell saves it against whichever row was last pressed with the mouse, not the row actually edited. A keyboard edit made after pressing another row (for example, the new row) is treated as a new row instead of updating the existing fee. Separately, once the grid holds fewer than three rows, reloading it fails and row shading is lost. Both should behave correctly and be covered by tests.

Right now dataGridViewX1_CellEndEdit looks up the id through iRows, the row last pressed with the mouse, instead of e.RowIndex. If the user presses the new row and then moves by keyboard to row 1 and edits it, Rows[iRows] is the new row. Its xuhao is empty, so the lookup throws, xuhao stays empty, and the edit goes down the new-row path. The existing fee never gets the new value. The fix is to read xuhao from Rows[e.RowIndex], the row being edited. I keep the existing try/catch fallback so that a row with no id yet is still handled as new.

install2 indexes Rows[0], Rows[1] and Rows[2] directly to make their ord cells read-only. With fewer than three rows this throws before the loop that sets the alternating back colors ever runs. Deleting down to one row then leaves the grid half-refreshed. I replace the three fixed lines with a loop bounded by both 3 and Rows.Count. Padding the grid or skipping install2 for short grids would both be wrong, and the shading must still apply.

The tests should pin down both cases. For the first, press the new row, change row 1's "sm" cell, raise CellEndEdit for row 1, and assert that the stored shuoming for that row's id is the new text. For the second, trim sm_f with a direct SQL delete of ord>2, then delete row 0 through the menu with a Yes answer. After the reload, assert that exactly one non-new row remains and that row 0 has the expected shading color.